The undo code refers to the list of undoable controls through an unclear alias, iLoUBsynQHr, instead of its real name, UndoableControls. That makes the memento-recording code hard to read and search. All references should use the real list name, and undo behaviour must stay exactly as it is.

The tags-grid change handler looks up the positions of TGrid.oTagsList and TGrid.UpdatedItems with iLoUBsynQHr.IndexOf. Its comment also names that list. The alias is a private ref-returning property that only forwards to UndoableControls. Readers have to chase it down to learn it is the same ArrayList, and it hides the fact that mementos store indexes into the real list. I want every caller to name UndoableControls directly, and then delete the forwarding property altogether rather than keep it around or rename it. Because it returns by ref, the disposal code assigns null through it. That code has to switch to UndoableControls too, so the field is still cleared.

The other call sites need the same switch: the DBQuery Push*Memento methods, the connection and settings mementos, and the disposal block. Nothing changes at runtime, since the ref points at the same storage. Index order is still what replay relies on, and IndexOf still returns -1 when an object is missing. A test should record a tags-grid change and a settings change, then undo both and check that the values are restored. Another check should confirm that disposal leaves UndoableControls null.